The property classes in the NetDisplay and Effects code still import the localization namespace under its old name, TORMERENLocalization, and decorate their properties with TORMERENCategory and TORMERENDescription. The localization library now exposes these as OEILocalization, with OEICategory and OEIDescription attributes. Until every consumer is updated, these classes will not compile against it. I want every affected class moved to the new names, and the property grid should keep showing the same categories and the same localized descriptions it shows today. Nothing else about editor behaviour should change.

This class is a beam-style NetDisplay element. It exposes BeginPosition, EndPosition, BeginWidth, EndWidth, BeginColor, EndColor, Amplitude, Frequency, Repeat, RepeatDistance and RateOfFlow. Each property has a category attribute and a description attribute from the localization namespace. Each attribute takes typeof(DaltaVexResourceDummy) plus a string key: a category key such as "Position", "Behavior" or "Color", and a description key. Today those attributes are TORMERENCategory and TORMERENDescription, imported through using TORMERENLocalization. Some properties also carry a TypeConverter for Vector3 or a ColorPanelUITypeEditor, and those come from elsewhere.

The need is purely a naming one. The localization library's namespace and attribute types are now OEILocalization, OEICategory and OEIDescription. I am treating this as a rename with the same constructor shape: a resource-anchor type followed by a key string. The sibling classes I'm updating at the same time use the identical two-argument form, which is consistent with that. It's still worth confirming against the library's actual constructors.

I'm doing a straight rename in place rather than adding type aliases or keeping a shim that maps the old attribute names onto the new ones. Aliases would hide the old name in every file and leave two vocabularies in circulation, and a shim would need its own maintenance. Every usage is a mechanical swap of the same two attributes and one using directive, so editing them directly is simpler and easier to review. I'm also keeping all the resource keys exactly as they are, including the odd "BeamEndColor" description on EndColor while its category stays "Color". Changing a key would silently break the lookup into the resource table, and that is out of scope here.

The other files involved follow the same pattern. The trail display (TrailColor, UpdateFrequency, FadeoutTime), the billboard-like display (BeginSize, EndSize, StartColor, EndColor, AngularVelocity, Lerp and more) and the Effects base class with its abstract DefinitionFile and EffectType members all need the same three-part edit. Several other files change too, and I should search the whole solution for any remaining TORMERENLocalization, TORMERENCategory or TORMERENDescription reference. I need to leave DaltaVex.TORMERENMath alone. It's an unrelated namespace that happens to share the prefix, and the Effects file still imports it. Project references may also need a look, to make sure they point at the assembly that provides OEILocalization.

On edge cases: the attributes are read by the property grid through reflection, so if one property is missed the build catches it only if the old namespace is gone entirely. If both assemblies were ever referenced, a missed attribute would still compile and then resolve through the old library. Formatting differs between files: some use spaced brackets, some use verbatim strings. That's cosmetic, so I'll keep each file's existing style.

For verification, the first check is that the solution builds with no TORMEREN-prefixed localization references left. A useful test reflects over these property classes and asserts two things for every public browsable property. It should carry the new category and description attributes, and their resolved display strings should match the entries that DaltaVexResourceDummy resolves today for keys such as "Position", "BeginWidth" and "RateOfFlow". That pins down that the rename changed no user-visible text.